The confirm-Windows-update dialog decides whether to show the maintenance option using a Q7 version threshold kept in the general constants class. That threshold should come from the one authoritative Q7 minimum version used by module status handling, so both places always agree.

Today the ConfirmWindowsUpdateViewModel constructor makes IncludeMaintenanceVisibility Visible only when manikinVersion is non-null and strictly less than CommonConstants.Q7Version; otherwise it is Collapsed. The Q7 cutoff probably also exists, under another name, in module status handling. Two separate copies of one threshold can drift, and the dialog would then offer maintenance on a manikin that module status already treats as Q7-capable. I want this check to read ModuleStatusManager.Q7_MinimumVersion so there is a single source. The alternative of keeping the value in CommonConstants and pointing ModuleStatusManager at it is possible, but the module status owner is probably the better authority for what Q7 means.

The null check and the strict less-than comparison stay as they are, so a null version still hides the option and a version exactly at the minimum hides it too. The doc comment has to name the new constant. Other users of CommonConstants.Q7Version still need a look, and that constant may be removable afterwards. A test should pin down that null hides the option, that a version one step below the minimum shows it, and that the exact minimum hides it.